The form leaks and misbehaves over time. Its double-buffer bitmap is never released when the form is disposed. Its two paint handlers dispose the Graphics object that the framework hands them in the paint event. When the GPS is already open, the GPS state and location handlers can end up subscribed twice, so updates fire twice and leaving the form does not fully detach them. Resources should be released exactly once, and each GPS update should be handled once per change.

Today `Dispose(bool)` disposes `components` and then calls the base, but `m_DoubleBuffer` stays alive until finalization. That is costly on a device with little memory. I'll dispose it when `disposing` is true, and I'll do the same in the sibling forms that use the same buffer pattern. Both paint handlers also end with a `using` around `e.Graphics`. That disposes a Graphics the form doesn't own, and the caller may still use it after the handler returns. The fix is to call `DrawImage` on `e.Graphics` directly and leave its lifetime to the framework.

For the GPS, the comment I'm adding records that checking the GPS box in the constructor has already subscribed `updateDS` and `updateLC`. The `Opened` branch then adds them again, while leaving the form removes them only once. Instead of reworking the constructor path, I'll unsubscribe both handlers right before subscribing. Removing a delegate that isn't attached does nothing, so the branch stays correct whether or not the constructor subscribed. A test should check that after this path `DeviceStateChanged` and `LocationChanged` each hold exactly one of these handlers. It should also check that disposing the form disposes the buffer.